The deserialisation routine of OrderCreateAndInitEncounter is hard to read. Its locals have meaningless names like num, flag and flag2, and single-use boolean temporaries sit in front of the presence checks. Please tidy this part of the unpacking so the intent is clear at a glance. The wire format and the resulting object state must not change at all.

The unpack path reads the arena definition name, then an Int32 into a local called num. It clears ContendersJoinData or creates it if null, and loops num times. Each pass unpacks an EncounterContenderJoinData and adds it to the list. After that it reads a Boolean into flag, and if true it builds and unpacks AttackingGroupSetup, otherwise it sets it to null. flag2 then does the same for DefendingGroupSetup. The names say nothing, so a reader has to trace usage to see that num is the contender count and the flags are presence markers. I'll rename num to contenderCount and inline the two Boolean reads into the if conditions, since each temporary is used exactly once.

Inlining is only valid if the order of reads from the reader stays the same. Each ReadBoolean is still called once, at the same point, before its branch, so the byte stream is consumed in the same order. The clearing comment and the null-else branches stay as they are. No other member or caller needs to change. A round-trip test should pin this down: pack and unpack with zero and several contenders, with each group setup present and absent. It should also reuse an instance across two reads to confirm that the earlier contenders are cleared.